Setting SfBarcodeGenerator.Value to an empty string, or to text that Code 128 cannot encode, throws as it should. But the bad value is still stored, so the generator is left holding text it cannot draw. A refused value should leave the previous value in place, and the next good value should be taken and drawn normally.

Today ValueProperty has no validate callback. All the checking, meaning the empty/null throw and Symbology.ValidateInput, runs in OnValuePropertyChanged. By the time that callback runs, the bindable property has already stored the new value, so the exception reaches the caller after the damage is done. The old comment admits this. I'll move the checks into a validateValue callback, OnValuePropertyValidate, so that throwing stops the store. It still throws ArgumentException rather than returning false, so callers keep the same exception and message. OnValuePropertyChanged keeps only the redraw, which runs when AvailableSize is not Size.Zero. The symbology-change path has a comment naming where empty values throw, and it needs updating to the new name.

The existing test only constructs fresh generators, so it can't see what value is left behind. I'll rewrite it to start from a valid value, try "" and "Zürich", and assert the original value survives. Then it sets a new good value and draws and decodes it as CODE_128, which shows the generator is still usable afterwards.